The secondary weapon that each campaign mission gives the player does not match what that mission's briefing text says. Some entries use a value of 5, which the in-game weapon switch cannot cycle to. Other entries name a different weapon than the text announces, so a player told to expect torpedoes or bombs starts with something else. Every mission in all three campaigns should start with the weapon its text promises, using only values the weapon switch supports. The meaning of each value should be written down where the campaign data is defined.

In the static GameData setup, each campaign is built with NewCampaign. The third argument is an int array with one secondary weapon per mission: ten entries for the first campaign and twenty for each of the other two. The current arrays use values from 0 to 5. Some missions get 5, for example the eighth mission of the first campaign and several in the second and third. Nothing near the data says what each number means, so the entries have drifted away from the mission texts.

The mission texts use a fixed scheme: 0 is guns, 1 rockets, 2 torpedo, 3 bombs. I am rewriting all three arrays entry by entry so each mission gets the weapon its text describes, using only those four values. I am also putting the mapping into the comment above campaignData, so the next person editing these arrays can check them against the briefings. I considered leaving the 5s in and remapping them wherever sec_weapon is read. I rejected that because it would hide a mismatch in the data behind a translation layer. It would also not fix the entries that are in range but name the wrong weapon. The fuel, PV, hangar, reward and unlock arguments stay as they are; only the weapon arrays change. Each array must keep exactly its current length, or the missions will shift out of step with their texts.

Two tests have to follow. A game test that starts a mission currently asserts that g.player.sec_weapon is 5. With the corrected data it should be 2, the torpedo. The check that ui_weapon shows "1" stays. The data test that loops over every MISSIONDATA already checks fuel and PV reachability. It should also assert that m.sec_weapon falls within the range the weapons UISwitch cycles, 0 to 4. That stops an unsupported value like 5 from coming back.

A range check cannot catch a weapon that is valid but wrong for its briefing. That part depends on comparing each entry against the mission texts by hand, which is why the comment now spells out the mapping. Other code that reads sec_weapon, such as whatever picks the weapon model or ammo, probably assumes the same numbering. It still needs a look to confirm that nothing treated 5 as meaningful.